Typing into a text field is broken in three ways. Every key is appended by its enum name, so Space, digits and Shift produce words rather than characters. Every text field receives every keystroke, not just the active one. The graph selector also reports a node as soon as the mouse hovers over it, so the property grid keeps changing while the user is only moving around.

Wanted: letters, digits and space type their characters, and other keys type nothing. Only the active field takes input. The selector reports a node only when it is clicked. A graph view nested under a moved node draws at that moved position.

The key handling's default case appends `key.ToString()` to `Text` for any key. Pressing Space therefore appends "Space", a digit appends something like "Number1", and Shift appends its own name. The edge-detection loop that turns held keys into `KeyDown` calls is also stated to run for every field, whether or not it is `XuiTextField.Active`. Typing into one field therefore leaks into every other field on screen. Over in the example app, the selector's `Action` feeds the property grid, and the comment there describes that as a hover interaction. The current UI test pins that down: it moves the mouse over the root label and expects `UserNode` to already be the root.

For the key mapping I want an explicit whitelist rather than cleaning up enum names. Letters keep their name, which is already one character. Digits from both the number row and the keypad map to their numeric value via the offset from `Number0` or `Keypad0`. Space maps to " ". Everything else maps to an empty string and leaves the text untouched. Stripping prefixes from enum names would still let odd keys through. The Active check belongs in the per-field key loop, so inactive fields simply skip key delivery.

In this test file I extend the typing test rather than adding a new one. After the repeated "BB", it presses space, then shift, then "1", each in its own frame, and expects "BB 1". That one string covers the space mapping, the number-row digit, and modifiers producing nothing. I also create a second text field, `other`, at a spot the click never reaches, and assert its text stays empty. That checks that only the Active field gets keys. The test needs OpenTK for `Vector2`, so the using goes in.

For the selector test, I rename it to say "clicked". After opening the root's toggle and moving onto the first child's label, it asserts `UserNode` is still null. Only after a mousedown/mouseup there should it equal `XenoCore.CurrentView`. The selector code itself is a separate change that still needs a look, to make sure its action fires on the click and not on hover.

Finally, the rendering test gains a second graph view of the same graph. It sits inside a holder node whose `LocalPosition` is shifted 300 to the right. I sample a pixel inside where the shifted view should land, at 330, 410, and expect red to be zero, which probably matches the view's own fill. That should catch a view that ignores its parent node's transform. The exact expected colour still needs confirming against the graph view's drawing.